Two problems show up when the game is paused and then resumed. First, particle systems that were already stopped before the pause start playing again on resume, which brings back effects that should stay off. Second, generic pausable component types registered as plugins are not matched against scene components correctly, so subclasses of a registered type are never paused. After resuming, each particle system should be in the same state it was in before the pause, and components whose type derives from a registered plugin type should be paused along with everything else.

At present, resuming calls `particleSystem.Play()` on every non-null system in `mPausedParticleSystems`. Nothing records whether a system was playing when the pause began, so a system that had finished or been stopped gets restarted. The other pause states already keep a per-object cache for this purpose, for example `mAnimatorEnabledCache` and `mTrailRendererTimeCache`. I'll follow that pattern and add a `Dictionary<ParticleSystem, bool>` that stores `isPlaying` just before `Pause()` is called. On resume, `Play()` runs only when the cached value is true. The cache also has to be cleared in the same place as the other caches, next to `mPausedParticleSystems.Clear()`. Otherwise the next pause would throw on `Add` because of duplicate keys.

The generic-component check is reversed. `componentType.IsAssignableFrom(type)` asks whether the plugin type can be assigned to the component's concrete type. That only holds when the two types are equal or when the plugin type is more derived than the component, so a derived component is never caught. The correct test is `type.IsAssignableFrom(componentType)`, and the comment above it needs the same correction.

There are edge cases to keep in mind. A system destroyed while paused is already skipped by the null check before the lookup. The lookup uses the indexer, so a system that entered the list without passing through the pause branch would throw. I should confirm that the list and the cache are always filled together. Tests should cover three things: a stopped system stays stopped after resume, a playing system resumes, and a component subclassing a registered plugin type gets added to `mPausedGenericComponents`.